The QuaveVia code no longer compiles against the current ParatiePlusModel library. The soil and clay-behaviour enum members it uses have been renamed to upper case, for example the clay behaviour and the drained clay case. Some namespaces it imports are gone or unused. The declarations of the native routines also pass several scalar counters and flags as out-only arguments, although they should be passed both ways. I want this file to build again against the current model, still treat only drained clay as frictional, and call the native routines with arguments that carry values in as well as out.

In the slice-property loop, a slice is treated as clay when `sp.SoilBase.Soil.Behaviour` equals `SoilBehaviourEnum.Soil_Clay`. Inside that branch it keeps a friction angle only when `BaseSliceMaterialClayBehaviour` equals `SoilClayBehaviourEnum.Drained`, and every other clay behaviour is handled as undrained. Those member names no longer exist in the model. The upper-case set (`CLAY`, `DRAINED`) is what the rest of QuaveVia is moving to as well. The sibling stage-dependent code now tests `SoilBehaviourEnum.CLAY` and `SoilClayBehaviourEnum.DRAINED` in place of the Hoek–Brown and anisotropic checks. I map each name one-to-one and keep the logic of the branch unchanged. The rule I must not break is that only drained clay keeps φ, and any other clay behaviour becomes φ = 0 with c = su.

The usings for `ParatiePlusModel.Model.ModelObject.BaseTypes` and `ParatiePlusModel.Services` go, because nothing here needs them any more. I add an alias that maps `PhysicalQuantities` to `ParatiePlusModel.Model.PhysicalQuantities`. I prefer that to a plain `using` because it lets me qualify the physical-quantity types explicitly without pulling every name into scope. That probably avoids a name clash with something else referenced in this file.

For the two `DllImport` declarations, I change `nZ_Z`, `nCp`, `npts`, `check` and `My_min` from `out` to `ref`. With `out`, the marshaller does not copy the caller's value in. That matters most for `check`, a non-blittable `bool`, where the native side would see an unset value if it reads it. The native routines probably read these scalars on entry, as sizes or initial values, so `ref` matches how they are used. Every call site of these two entry points must switch to `ref` and initialise the variables before the call. Those callers still need a look, and the same goes for any other file that uses the old enum names.

A test should check that a drained clay slice gets the clay Mohr–Coulomb friction and cohesion, and that an undrained clay slice ends up with zero friction and cohesion equal to su. It should also check that a non-clay slice still takes the ordinary parameters. For the interop, a call that passes preset values for `nZ_Z`, `nCp` and `npts` should return plausible counts. `check` and `My_min` should come back consistent with the returned `Ty_min` array.